The startup checks that decide whether the application may open are hard to read. The routine that detects a running network backup, a database restructuring or a supervisor maintenance process returns a flag named as if it meant "everything is fine", yet it is true when something is running. The lock-file check uses the same misleading name for a result that means "the lock file is in use". A reader can easily invert the logic by mistake. I want the result variables in both routines to be named for what they actually mean. Behaviour, messages and return values should stay exactly as they are.

IsRunningBackup starts with a local flag, vIsOk, set to false. It sets the flag to true and shows an information message when ExistsAndIsInUseLockFlagFile reports a Backup, StructureReCreation or SupervisorExecution lock, and then it returns the flag. So a true result means the system must not be entered yet, which is the opposite of "ok". ExistsAndIsInUseLockFlagFile has the same problem with its own vIsOk. That flag becomes true in three cases: the lock file exists when vProductForDebug is set; the file exists but cannot be deleted; or an exception is caught. In the last case an AccessViolationException is still rethrown after the flag is set.

The fix is a pure rename of the locals: vIsRunning in IsRunningBackup and vIsInUse in ExistsAndIsInUseLockFlagFile. Each name then matches its method. I could invert the flags so "ok" means "no lock", but that would flip every assignment and the caller's reading of the result, and it would add risk for no gain. Renaming the methods would reach into other code. The method names already describe the meaning well, so only the locals need to follow them. The branch order, the message texts, the debug-product path and the exception handling all stay as they are.

Because only local variables change, no caller needs to be updated. I still want to check how the callers treat IsRunningBackup's true result, probably by refusing entry, to make sure the new name describes it correctly. A test should confirm the behaviour is unchanged: true and the right message for each lock type; false with no message when no lock exists; true when the lock file cannot be deleted or an exception is thrown; and the AccessViolationException still rethrown.